In Faturamento's Lançamentos menu, the row for ParItemNFSProdutoSemProcessar fails with "Classe servidora não encontrada" when opened. That form is only the grid row inside the invoice-rewrite screen. The menu should offer ActAlterarNFSSemProcessar instead, and the line form should not appear on its own.

The Brabevex boundary answers the "Level" operation with the menu table. Today that table probably has a row whose ClassName is ParItemNFSProdutoSemProcessar. That class is the grid row form of ActAlterarNFSSemProcessar. It has no entity and no server class of its own, so opening it from the menu ends in "Classe servidora não encontrada". I could try to give it a server class, but that would put a standalone screen where none is meant to exist. The correct entry is the parent screen, which opens the output invoices' lines for rewriting and hosts the line form. The fix probably belongs in the menu data, not in this test file, and I still need to find where that row comes from.

The test calls ProcessOperation with "Brabevex", "0", "Level" and reads the "Level" table. It should pin down two things. No row may have ClassName ParItemNFSProdutoSemProcessar, and exactly one row must have ActAlterarNFSSemProcessar. The exactly-one check guards against swapping the entry badly, either leaving a duplicate or dropping the screen entirely.